The InitializeComponent code for the property pages dialog in Infragistics.Shared wraps each Anchor assignment in an extra cast to System.Windows.Forms.AnchorStyles. This affects tabControlPropPages and the buttonOk, buttonCancel and buttonApply buttons. The cast adds nothing, because OR-ing AnchorStyles values already gives an AnchorStyles. It clutters the code and is probably flagged by redundant-cast checks. The same clean-up is being applied to other designer files. The result should be simpler expressions with exactly the same anchoring: every control still resizes and moves with the dialog as it does today.

Today each Anchor assignment in this dialog is an OR of AnchorStyles members, wrapped in an explicit cast back to AnchorStyles. The tab control combines Top, Bottom, Left and Right. The OK, Cancel and Apply buttons each combine Bottom and Right. In C#, the bitwise OR of two values of the same enum type already has that enum type, so the cast is a no-op. It only adds parentheses and noise, and analyzers probably report it as redundant. Nothing is functionally wrong here; this is a readability and warning clean-up that matches the same edit elsewhere in the project.

I could strip every parenthesis and write flat OR chains. I would rather drop only the cast and the two sets of parentheses that belong to it. That keeps the existing grouping and line breaks of the multi-line tabControlPropPages expression, so the edit stays small and easy to compare against the old form. Rewriting the assignments by hand in another style, for example with a local variable, would drift further from designer conventions for no gain. Because bitwise OR is associative and commutative, the remaining grouping cannot change the resulting value. I still need to make sure the parentheses stay balanced across the continuation lines.

The rest of each control's setup stays as it is: ImeMode, Location, Name, Enabled on buttonApply, and ItemSize on the tab control. The anchoring itself does not change, so buttons that hug the bottom-right corner and a tab control that stretches in all directions behave the same when the dialog is resized. One caveat is that regenerating this form in the Windows Forms designer will probably put the casts back. That is acceptable, since either form compiles to the same value.

For verification, the project has to compile cleanly and the redundant-cast reports for these lines should be gone. A test or quick check should pin down that tabControlPropPages.Anchor still equals Top|Bottom|Left|Right. It should also check that buttonOk, buttonCancel and buttonApply each still report Bottom|Right after InitializeComponent runs.